Distance and weight units are modelled by more than one enum, each naming its members differently: kilometer and kilogram in one place, Kg and Lb in another. Formatting and baggage code should agree on one set of unit values, so metric users reliably get km, km/h and kg labels.

Today the formatters pick a label by comparing model.DistanceUnits against Distance.kilometer and model.WeightUnits against Weight.kilogram. The baggage helper GetWeightPerPcs builds its WeightModel from Weight.Kg or Weight.Lb. Those are probably members of different enums that happen to share a type name: one pulled in through BRIRIBEX.Web.Models.Distance, one through Dormevel.Mobile.Core.Settings. Having two parallel definitions makes it easy for a metric value to fall through the metric branch and miss its label. I am standardising on the Distance and Weight enums whose members are the short lowercase km, kg and lb. I am not keeping aliases, because two spellings for one unit is exactly what caused the confusion.

All three formatter comparisons move to Distance.km and Weight.kg. The baggage mapping moves to Weight.kg and Weight.lb. The now-unused usings go away. Any other code that still references the old member names or namespaces needs a sweep, probably including the converters and settings. Tests should cover three things: distance with km yields AppStrings.Km, speed with km yields Foramtting_Kmh_Units, and weight with kg yields kg_abbreviation. They should also check that a baggage item with WeightUnitNativeApiModel.Kg ends up formatted with the kg label after MeasurementsConverter.ToUserWeight.